The mismatch check between aiming passengers and their muzzles in pTank logs its error through locals with meaningless names like text, text2, text3 and num. Give them descriptive names that follow the file's prefix style, so the check reads clearly, without changing what gets logged.

When aAimingPassengers.Count differs from aAimingPassengerMuzzle.Count, the block builds an error string from locals called text, text2, text3 and num. Then it passes the string to Debug.LogError. The int num is reused: it first holds the passenger count, then the muzzle count. Nothing is wrong with the behaviour. The names just say nothing, and they clash with the Hungarian-style naming the class uses elsewhere, such as aAimingPassengers and sName-like prefixes. I'll rename them to sMessage, sPassengerCount, sSeparator and nCount.

I'm keeping the structure exactly as it is, including the reuse of the one int for both counts. I could collapse it all into a single interpolated string, but then it would be harder to check that the output is byte-for-byte identical. A pure rename keeps the logged text "Aiming Not Found " followed by both counts separated by a space. All the locals are scoped to this if block, so nothing else needs changing. A test only needs to confirm that the same message appears when the counts differ.